When a report field is read back through RaporAlaniGetir and saved again, its filterable flag does not survive the round trip, because that read leaves IsFiltrelenebilir empty. A field that is fetched and re-saved should keep all of its flags, including whether it is filterable.

RaporAlaniGetir queries by AlanID and copies each column into a cs_RaporAlani: AlanAciklama, VeriTipi, IsZorunlu, VarsayilanDeger, NesneTipi, Sira and others. IsFiltrelenebilir is the one flag it never copies. The comment above the loop even states that this reader does not fill it. Any caller that edits the returned object and hands it to RaporAlaniKaydetGuncelle therefore sends an empty IsFiltrelenebilir, and the stored flag is probably lost. The fix is to read the column the same way as its neighbours, using ToString next to IsZorunlu, and to delete that line of the comment.

I keep the rest of the comment. It notes that the filter is on AlanID alone and that the last row read wins, and that behaviour does not change. I assume the query already selects IsFiltrelenebilir, and I still need to confirm that. The test should fetch a field, save it back unchanged, fetch it again and assert that IsFiltrelenebilir is still "True".